The Windows client leaks native handles. The WMI searcher and its result collection in GetNICs are not disposed if the loop throws. RestoreAllNICconfig fetches every adapter and never releases them. The return object from SetDNSServerSearchOrder is left for the finalizer. The installer Process object is never disposed either. WMI and process handles should be released deterministically so repeated restores and DNS changes don't pile up unmanaged resources.

Today GetNICs builds a ManagementObjectSearcher and iterates search.Get() directly. The ManagementObjectCollection returned by Get() is never disposed. The searcher is disposed only by a trailing Dispose call, which an exception inside the loop would skip. I'll wrap both the searcher and the collection in using statements and drop the manual Dispose. That way both are released on every path, and the per-item logic with ReleaseManagementObject and mo.Dispose() stays as it is. Kept objects still live inside the returned NetworkListItem values.

RestoreAllNICconfig calls DeatctiveDNSChooser on each entry, and its summary openly says the items are never released. A ReleaseNICs helper already exists, so I'll call it after the loop and update the doc comment to match. Before relying on that, I should check that nothing keeps the dictionary afterward. The ManagementBaseObject returned by InvokeMethod for SetDNSServerSearchOrder only needs its ReturnValue. I'll read that into ret first and then dispose it, so the later check against 84 still works. In the installer path I'll dispose the Process after WaitForExit.

Tests are hard against real WMI. At minimum, a check should confirm that RestoreAllNICconfig still restores every adapter, and that SetDNSServerSearchOrder's result code, including 84, is still handled after disposal.